The path search engine is very hard to read and maintain because many of its members have meaningless names. The priority queue of cell entrances, its add, pop, remove, contains, clear and re-prioritise operations, the per-entrance "queued" flag, an edge handler's list of sub-requests, and the step that merges several sub-request results into one edge result all carry opaque labels. A reader has to trace each call to work out what it does. I want these members named for what they do, across every caller, with routing behaviour left exactly as it is.

The engine runs a best-first search over cell entrances. It keeps them in a `queue` field of type `cWmZ`. Start entrances are pushed with `LWms(entrance, costs + heuristic)`, and the loop takes entrances out with `LWmC` until `Empty` is true. `MWmz` empties the queue in both reset paths. When a neighbour entrance is reached, `xWYV()` decides the next step. If it returns true, the entrance is already queued and `RWm4` lowers its priority. If it returns false, `LWms` adds it fresh. Later, any other entrance in the same group that costs more is checked with `OWm6` and taken out with `TWmB`. `DWYp(bool)` sets the flag that `xWYV` reads. It is set to true on insertion and to false on pop or removal, so it tracks whether the entrance is still waiting in the queue.

Around the queue, the adjacency handler `oWPy` returns its sub-requests through `gWPL()`. When there is more than one, `PathSearchResult.RWtg` merges their results. `YWPN` is called on the handler when a null result is stored. `BWc9(graph)` is called on each sub-request after a search. Extensions get the edge cell info store through `cNiR`, attached cell data receives each `EdgeCellInfo` through `GWYm`, and a reused entrance with the same range has its extra interval cleared with `FWYZ(null)`. None of these names says what the call does, so every reading means a trip into the callee.

I plan to rename these members in place and not wrap them in commented helpers. Comments next to opaque calls drift over time, and wrappers would add a second name for each operation. The names I choose follow the roles above: clear, add, pop, contains, remove and update-cost for the queue; a getter and setter for the flag; a sub-request getter; a combine step; invalidate, register-path and on-results hooks; an add on the attached data; and a setter for the auxiliary interval. The queue type gets a name that says it holds cell entrances.

This has to stay a pure rename. The order of calls must not change. The flag must still be written at the same points: set to true when an entrance is queued, and set to false when it is popped or removed. The update-cost branch and the add branch must still be chosen by the same check. The contains-then-remove pair must stay guarded by the same cost comparison. The single-request shortcut, which uses `list[0].FoundPath` directly, must still skip the combine step.

The same members are used outside this file. Another search routine reads the sub-request list, prepares merges at the first and last request, combines results, and checks the flag. The intermediate-points extension reads the sub-request list and the intermediate points from the handler. I will update every caller in the same pass. A queue elsewhere is popped through `Jyy`, and it still needs a look to see whether it is the same type.

The compiler is the first check, since any caller I miss fails to build. Beyond that, the existing routing tests should produce identical paths before and after the rename. A small test on the renamed queue would also help. It should show that entries come out in priority order, that an update-cost call reorders a queued entry, and that contains and remove agree with each other.